The audio helper on SoriJojulja uses a vague local name, `temp`, and a needless `as GameObject` cast on `Instantiate`. This makes the code harder to read than the rest of the project. The cleanup is wanted so the spawned sound object has a descriptive name and the code reads cleanly. Playback, lifetime and return values must behave exactly as they do now.

Both `CreateAudioShot` overloads instantiate `m_AudioShot` under `transform` and set the `AudioSource` clip, either from `m_Sounds[(int)type]` or from the passed clip. They then call `Play`, schedule `Destroy` after the clip length, and return the object. The local is called `temp`, which says nothing about what it holds. The `as GameObject` cast is redundant, because `Instantiate` on a GameObject field already returns GameObject. This is part of a broader readability pass: elsewhere, names like `GO`, `rh` and `obj` get descriptive names, and casts that do nothing are dropped.

I'm renaming the local to `audioShot` and removing the cast in both overloads. The sequence of calls, the parenting, the destroy delay and the return value all stay identical. The null-clip early return in the second overload is untouched. I could also cache `GetComponent<AudioSource>()` in a local, but that goes beyond a rename, so I'll leave it alone. There is no behavior to test; a quick in-editor check that sounds still play and their objects get cleaned up is enough.